The code grid picks its row layout from case labels taken from a firmware-version list, not from the panel model list. On the SP48 and the IPZERO 320, 640 and 1280 panels, rows can get the wrong number of area columns or not appear at all. Each model should get its own layout: five areas on SP48 and IPZERO320, ten on IPZERO640, fifteen on IPZERO1280. The same fix is needed in the other model-dependent grids.

The switch that fills ultraDataSource1 has case labels from general.versioneCentrale: V143_INTEGRA, V106_ALIEN, V131_UNKNOWN and V131_ISC_ALIEN_ATS12. The value it tests is probably the model byte on _Cliente, the same value the sibling grids switch on. A version constant has no reliable relation to a model, so a panel can land in the wrong branch or match no branch. The two five-area branches build rows of 26 values, the ten-area branch 31, and the fifteen-area branch 36. A wrong match gives a row whose length does not fit the columns set up for that model.

I am switching each label to the matching CTIPO member, cast to byte the way the other grids do: SP48 and IPZERO320 for the five-area layouts, IPZERO640 for ten and IPZERO1280 for fifteen. I could instead map CTIPO values back onto versioneCentrale, but that adds a second lookup that can drift. Using CTIPO directly puts every grid on one model list. The arrays inside each case stay exactly as they are, column order and the IsBitSet16 and IsBitSet calls included, so only the branch chosen changes.

The column set-up switch, the other code-grid switch, the insertion-mode grids and the zone check that excludes physical positions 5 to 9 all need the same relabelling, so that column creation and row filling agree. I still need to check what happens when no case matches. A test should set each of the four CTIPO models, fill one row, and check that it holds 26, 26, 31 and 36 values and that the first cell is "1" for code 0.